When the trochoidal toolpath is built, the last arc usually falls short of the end of the path, because stepping stops at the last whole step. The final arc should sit exactly at the path's end so the end of the cut is fully cleared.

In MakeTrochoidalToolpath, d advances by the step ts while d <= pathlength. The body already clamps d to pathlength when it overshoots. That clamp can never fire, though, because the loop condition rejects any d past the end. So unless the steps add up to exactly pathlength, the last arc lands somewhere before the end. I want the overshooting step to still run once, with d clamped to pathlength.

My plan is to loop while d < pathlength + ts, with ts initialised to 0. That admits exactly one overshooting step, which the clamp then pulls back to the end. After that clamped pass, d becomes pathlength + ts, which fails the condition, so the loop stops. If a step lands exactly on pathlength, no duplicate arc is made. This probably relies on ts holding the most recent step when the condition is checked, which still needs a look. A zero step would still loop forever, as it does now. The slot-milling loop in the other file uses the same pattern and gets the same fix through rstep.

A test should check that the last arc sits at pathlength, both when the steps do and do not divide the length evenly, and that no arc is repeated at the end.